The field-definition tables in this data contract still build each Fdef with unsigned field-id literals, such as 2186291U, in both the per-id lookup and getAllFields. Field ids are meant to be handled as plain signed integers throughout the contract classes, matching the int fieldId the lookup already switches on. Every entry here should describe its id as an ordinary int, with the same names, primitive types and flags as today. That keeps this class building and consistent with the other contract classes being moved the same way, without changing any id value.

Right now the lookup takes fieldId, switches on fieldId % 10, and checks the exact id before returning a new Fdef for hostname, managementPackInfo, name, isSCOMConfigured, credentils or statusMsg. getAllFields builds the same six entries. Every one of those constructor calls passes its id as a uint literal with a U suffix. The comparisons themselves, like fieldId != 2186291, already use unsuffixed int literals, so only the Fdef arguments carry the unsigned form.

The id parameter of Fdef is probably being moved to a signed int. The sibling contract classes point the same way: they drop U and u suffixes and (uint)fieldId casts and pass fieldId straight through. C# has no implicit conversion from uint to int, so once that happens every U literal here stops compiling. I could add an explicit cast or keep an unsigned overload of the constructor. But the simplest and most uniform fix is to write the ids as plain int literals, the same way the switch already compares them. Then the value in the guard and the value stored in the Fdef are visibly the same literal in the same type.

The values do not change, only their type. The largest id here is 10776758, far below int.MaxValue, so none of them wraps or changes sign. The switch cases, the early null returns, the field names, PrimitiveType values and both false flags all stay as they are. The order of entries in getAllFields stays the same too. I need to edit both places for each field: the lookup and getAllFields must agree on the id or callers will see different definitions for the same field. The credentils branch in case 9 returns on the same line as its guard, so it is easy to miss. Anything else in the project that still passes uint ids to Fdef, or reads the id back as uint, still needs a look.

A test should pin down that, for each of the six ids, the lookup returns an Fdef with the expected name, type and id. It should check that getAllFields yields the same six ids with matching names and types, and that an id which shares a case, such as one ending in 9 but matching neither 4450739 nor 10158639, returns null.